Entity classes in CalvaNix.Entities override the EntityBase state members with stubs. EntityState always reads as the default value, assignments to it are ignored, and AcceptChanges does nothing. So change tracking is lost: callers cannot tell new, modified or unchanged entities apart. The overrides should honour the base tracking behaviour.

Right now this class's AcceptChanges override has an empty body. The EntityState property getter returns default(EntityState), and its setter discards the value, while keeping the NoInlining attributes and Browsable(false). Anything in EntityBase that tracks state through these members is cut off. Whatever a caller sets, reading the property back yields the default, and accepting changes never reaches the base reset. The smallest correct fix is to forward to the base class: base.AcceptChanges() in the override, and get/set on base.EntityState. I keep the attributes and the override signatures so nothing public changes shape. I could reimplement state handling locally with the _entityState field the comment mentions. But that would duplicate EntityBase logic and drift from the sibling entities, so I'd rather delegate.

The same pattern is stubbed in many sibling entity files. Those need the same forwarding. Some also need setters that mark the entity modified, and AcceptChanges overrides that call the base after their own bookkeeping, including on early-return paths. A test should pin two things down. First, setting EntityState and reading it back round-trips. Second, after AcceptChanges the base tracking reports the entity as accepted. Whether base AcceptChanges sets Unchanged still needs a look in EntityBase.